In the message dialog path of the setup UI, the code computes a self-voicing element id from the current setup action, and then never uses it. This dead logic clutters the method and implies the dialog's voicing depends on the action. It should be dropped without any change to how the dialog behaves.

Right before it builds the MessageDlg, the method switches on m_setupAction. It maps install, repair, uninstall and layout to the matching SelfVoicingElementId dialog-title values, and leaves Unknown for any other action. A comment even notes that fallback. But messageTypeElementId never reaches the MessageDlg constructor, which takes only Title, m_useLargeFont, m_mtaInterfaceQueue and m_audioManager. Nothing else in the visible code reads the variable either. So the switch has no effect, and it wrongly suggests that voicing depends on the action here.

I could pass the id into the dialog instead. That would be a change in behavior, though, and it would need support in MessageDlg that I haven't checked. So I'll just delete the local variable, the switch and both comments. The progress-tick stop above stays as it is, and so does the dialog's construction and Owner assignment. I still need to search the rest of the method for any later use of messageTypeElementId before I delete it. No new test is needed. Existing message-dialog behavior for each action should stay the same, including which title is voiced.